When the activity that shows a picture goes to the background and then comes back, the picture does not show again. Its bitmap was freed when state was saved. The image should reappear when the user returns, so they don't have to reopen the screen.

Right now OnSaveInstanceState recycles the bitmap behind the ImageView's BitmapDrawable to free memory. The drawable stays attached to the view, though, so nothing ever reloads it. The comment there even admits the image can't be shown again. If the activity is only stopped and later restarted, the view still points at a recycled bitmap. Drawing it would probably fail, or at best show nothing.

My fix is to clear the drawable with SetImageDrawable(null) right after recycling it. Then, in OnRestart, I reload it from the path in the "bildname" intent extra using Drawable.CreateFromPath. I'm keeping the memory release in place rather than dropping the recycle. I only reload when the Drawable is null and File.Exists confirms the file is still there, so a missing file doesn't crash anything. OnCreate probably already loads from the same extra, and it's worth a check that the two agree. A test should stop and restart the activity and confirm the image shows again, and also cover the case where the file is gone.